The enum-to-XML-value attribute used across the workbook model is still named after Tableau, while the library is Seldavex.PowerTools. Rename it to `SeldavexValue` so the library's own naming is consistent. Every enum such as ColumnDataType should keep mapping to exactly the same serialized strings.

Today every workbook enum member except DataExtractFormat.Unknown carries a `TableauValue` attribute holding the string written to and read from the XML. In ColumnDataType that means "unknown", "real", "integer", "boolean" and so on. The attribute name is not the only leftover of the old branding, since the TableauServerChannel enum keeps it too. The mapping itself is correct, so this is a pure rename. The attribute class becomes `SeldavexValue`, and every usage switches to it in the same change, including the ones combined with `Display` on one line and the `null` and empty-string arguments. A partial rename would not compile.

The strings must stay byte-for-byte identical. Duplicates such as "point" in AnnotationType should stay as they are. Whatever reflects over the attribute to serialize or parse probably references the type by name and still needs a look. Tests should round-trip each ColumnDataType member to its string and back.